When a skill fires at a target that is already gone, so the target reference is null, attaching the homing projectile effect throws a null-reference error. The coroutine stops and the rest of the skill never runs. The projectile should still spawn and the skill should finish normally.

In both skill coroutines, once the effect object exists, I add a HomingEffect3 and call init with target_chara.cachedTransform and eff_offset. That dereferences target_chara with no check. The very next statements after the 0.4 second wait already treat target_chara as possibly null: attack_pos falls back to its earlier value when the target is null or not alive. So a missing target is an expected case, and only the homing setup fails to handle it. I will pass null for the transform when target_chara is null, at both call sites.

I could skip adding the component when there is no target. But init already takes the offset, so the effect can probably still be placed without a follow transform. I still need to check that HomingEffect3 handles a null transform and does not just throw later in its update. A test should start each skill with a null target and confirm the coroutine runs past the wait to the explosion and hit logic.